When an attachment's database row cannot be found, the upload step still sends an empty file to the storage provider and reports the result as if it were real. A missing attachment should instead be reported as an upload failure, so empty files never reach storage.

Right now, when GetAttachmentFromDisk queries for the attachment row and `dataLayerRecord.HasRow` is false, it logs "Failed to get attachment row" and returns an empty byte array. The caller cannot tell that apart from a file that really is zero bytes. So it goes on to call `_provider.UploadFileAsync` with `request.AttachmentInfo.FullFilename` and no content. The provider probably succeeds, which writes an empty object at that name and hides the failure.

I'll have the missing-row branch return null, and have the caller check for null and return false before uploading. This keeps a genuine zero-length file separate from "nothing found". Checking `Length == 0` at the caller would wrongly reject those real empty files. Other error branches in GetAttachmentFromDisk, and any other callers, still need a look to see whether they should signal failure the same way. A test should pin down two things: a missing row gives false and the provider is never called, and an existing empty file still uploads.